In the method that builds the level-label nodes, the template node and its item copied from the first node attribute are called na1 and ia1. Beside na, n1 and n2, these names do not say what the objects are for. Please give them names that show their role as the template each level label is copied from. Behaviour must stay exactly as it is.

Right now the code takes the first NodeAtt from treeAtt.NodeAtts and copies it into na1 with Display set to true. It copies that node's first item into ia1, points ia1 back at na1, and adds it to na1. Then, for each level from 0 to max, it calls na1.Copy() to get n2 and sets n2's item text to the level string. So na1 is a template (muban), but its name puts it in the same series as na, n1 and n2, and a reader could take it for another working node. I plan to rename na1 to mubanNode and ia1 to mubanItem. I'll keep the pinyin word to match local naming such as danwei. The only other use to update is the template Copy() call inside the loop.

This is a pure rename, so the copy order, the Display flag and the back-reference from the item to the node all stay the same. The compiler will catch any reference I miss. A test, if one is written, should check that the generated level nodes still get the right labels and still have Display set to true.